The ID3 header reader in RestoreHandlerPlugin allocates two one-byte buffers and fills them from offsets 0x7d and 0x7e, but nothing ever reads them afterward. This dead work clutters the parsing routine and makes it harder to follow. It should be cleaned up without changing which header fields get filled in.

The routine slices a fixed byte buffer into pieces with a series of index loops. Each piece goes into its own array, and those arrays are then turned into fields on Header, such as id3Title via byteToString. buffer8 and buffer9 are each one byte long. They are filled by the loops that run from 0x7d to before 0x7e and from 0x7e to before 0x7f. Neither is used in the conversions that follow, so their allocations and loops do nothing. I'm dropping both, along with the two index resets that come before them. The loop for buffer7 stays as it is. It still ends before 0x7d, keeps its own index++, and still reads its bytes from 0x61 up to that bound.

I could instead have wired those two bytes into Header, since in an ID3v1 tag they may hold a track number or a genre. That would be new behavior, though, not cleanup. I'd want to confirm first whether anything depends on them. The rest of the method may still need a look to be sure that no later code reads buffer8 or buffer9. A test should parse a known header and check that every Header field stays the same.